The HUD code that decides whether to hook the advanced-HUD attack buttons reads the player's advanced MOBA HUD preference into a local variable named only `flag`. Anyone reading the listener registration and unregistration code has to trace the expression to learn what it means. The wanted outcome is a descriptive local name in both places, with runtime behaviour exactly as it is today.

Two places read the same preference. One is the focused-listener registration, after the move button's handler is hooked. The other is the teardown, which removes the attack handlers again. Each reads `GamePreferencesComponent` through a null-conditional, so the result is a nullable bool, and stores it in a local called `flag`. The condition `GetValueOrDefault() && flag != null` passes only when the value is really true. A missing component gives null and counts as off, as the existing comment says. The name `flag` hides all of this, so I'm renaming the local to `isAdvancedHudOn` in both spots to match the `IsAdvancedMobaHudOn` property it mirrors.

I'm keeping this a pure rename. I could collapse the awkward condition to a plain `== true`, or pull the lookup into a shared helper, since the same read appears twice. Either would change more than names, and I'd rather keep the edit trivially reviewable. The comments beside each check stay as they are. Because the logic is untouched, no new test is strictly needed. Any existing test should still show three things: both attack buttons get `AttackTouchBeginHandler` when the preference is true, they don't when it is false or the component is absent, and teardown removes them under the same condition.